The dealer (négociant) screen needs every movement notification on the device. Today the business layer only returns lists already narrowed to one kind, such as national transport or exits. We want one call that returns them all, so dealers can see their whole history.

Each existing getter in this manager follows the same pattern. It awaits GetAll, filters on NOTP_CDE (GetAllNationalTransport keeps only "MMTRS"), and sorts by When descending. A dealer deals with every type of movement, so none of these filtered lists fits. I am adding GetAllNegociant, which returns the full GetAll result as a list with no filter. I considered reusing one of the type-specific methods, or adding a filter with a dealer-specific code. I rejected both because no single NOTP_CDE covers what a dealer handles. The new method also skips the When ordering the siblings apply, so items come back in whatever order GetAll yields. I still need to check whether the dealer view sorts them itself.

The import block changes too. The Melreza.Core.Helper using goes. Autofac and a static import of SyneRex.CoreShared.Common.Enum.Enumerator come in, probably because the file moves onto the shared SyneRex types. I still need to confirm that nothing left in the file uses Helper. The manager's interface will probably need the new method declared, and the dealer view model has to call it. A test should check that notifications of several NOTP_CDE values all come back, and that the count equals GetAll's.